The static helper that builds the coloured glow particle template is named after the invincibility pickup, but it is used for every pickup and item: health, energy, random, and several others in white, orange, gray and yellow. The name suggests it is specific to invincibility. That misleads anyone reading or extending the item definitions and makes them hesitate to reuse it for a new pickup. The helper should carry a name that says what it really is, a generic glow for pickups. Its behaviour, parameters and every visual result must stay exactly as they are.

The helper takes a scale and a colour and returns a ParticleTemplate built on GlowPS with GlowPSOptions. The start colour is the input plus 0.2 and the end colour is the input minus 0.2, as its doc comment says. That comment already explains the helper in general terms, with Color.Red as its example, so only the name ties it to invincibility. I count eight call sites. The invincible pickup uses Color.LightGreen, health Color.Red, energy Color.LightBlue and random Color.Violet. Further down come White, Orange, Gray and Yellow entries, all but Gray inline inside component arrays. Every call passes 110 as the scale.

The problem is naming only. The helper was probably written for the invincibility pickup first and then copied everywhere else. The local at the invincible site is called invParticle, which hints at that. I want to rename the method to PickupGlow, a name that describes the visual and the context it serves. I considered a broader name such as GlowParticle. But every use here is a pickup or item entity, several of them with SPAWN_AS_ITEM or slot-activate effects, so the pickup context is accurate and more telling. I also thought about adding a default for the scale, since every caller passes 110. That would go beyond a rename and change the signature, so I leave it alone.

The method is static and its accessibility is the default, which is private in C#. So only callers inside this type can reach it, and every reference should be in this file. To be careful, I still search the project for the old name. I also check whether any reflection or string-based lookup names the method; I don't expect one. I keep the doc comment as it is, because it already describes the behaviour without mentioning invincibility. I leave local names such as invParticle, healthParticle and particle untouched. invParticle still correctly refers to the invincible pickup's particle, and renaming locals would only add noise.

Edge cases are few. No overloads are involved, and no other member in the type should already be named PickupGlow. If one exists, the compiler will tell me. The br.vc lookups, the LuaRunner indices and the EffectComponent timings such as 0.3f and 0.5f stay exactly as they are. So nothing about entity identity or effect behaviour moves.

A test should confirm that the rename has no visible effect. The build must succeed with no stale references. Each pickup entity must still carry a ParticleTemplate with the same GlowPS type, the same colour shifted by 0.2 in each direction, and scale 110. A snapshot or equality check on the templates produced before and after would pin that down. A quick in-game look at the pickups would confirm the glows are unchanged.